There is no level that exercises the camera's triggers and behaviour switches, including pinch-driven free look. The carriage house cannot host these because its touches and threads depend on the follow camera staying as it is. The game needs a separate, loadable level where camera switching can be played and tested.

Right now the input master object carries SpiderInputManager and MultiPlayerManager but nothing that recognises multi-finger gestures. The level list holds only CarriageHouse at id 0 and XX_WORLDMAP at id 1. A new "Cellar" scene is being registered alongside the carriage house, and the camera tests switch to free look when two fingers spread apart. So two things are missing here. First, something on the persistent input object has to read pinches. Putting a Gesture component next to the other input managers means it survives scene loads the same way they do. Second, the level list needs an entry so "Cellar" can be loaded by filename from the map's button.

I'm giving the new entry id 2. That keeps the existing ids 0 and 1 unchanged, which probably matters because saves and scores reference them. Whether the world map's button finds the level by filename or by id still needs a look. Tests should cover loading the cellar from the map and reaching standard play mode. They should also check that a two-finger spread switches behaviour there while the carriage house still follows as before.